Saving details into a damaged PDF fails without the user knowing. WriteMetadataProperties returns nothing and only logs the failure, and neither writer tells the user anything. Callers need to learn whether each write succeeded, and the user should be told when a file's details could not be saved. We also need to be able to write a single property into a different copy of the file, such as a temporary file that will replace the original, and not only into the file itself.

Right now WriteMetadataProperty<T>(IFile, key, value) opens file.FullFileName with PdfReader.Open, writes the property, saves over the same path and returns true. On an exception it logs and returns false. WriteMetadataProperties is declared void. It logs any exception and the caller cannot tell that anything went wrong. Neither method tells the user. A damaged PDF therefore looks saved when it is not.

I'll split the single-property writer. A new WriteMetadataPropertyInto takes an explicit path to open and save. The existing method becomes a one-line call that passes file.FullFileName, so its behaviour for current callers stays the same. I keep the IFile parameter on the new method for two reasons: the PDFFileModel check runs against the model, and the failure notice should name the file the user knows, not the temporary path. WriteMetadataProperties changes from void to bool and returns true after Save and Close. Both catch blocks will call DetailsNotSavedOperation.Add(file, ex). That lets failures be collected and probably passed on through the DetailsNotSaved notice. I still need to check how that operation reports and clears its entries.

The IMetadataService interface needs the new method and the bool return, and every caller of WriteMetadataProperties should be looked at now that it can check the result. Tests should check three things. A corrupt file returns false and is recorded against the model. A write through a separate path changes that path and leaves FullFileName untouched. A non-PDF model is still rejected before anything is opened.